The application is being renamed from ElteRio to EzyEstimator, and the welcome wizard (WizardForm) has not been moved over yet. Its designer half still declares the old namespace, and its hyperlink icons and welcome background are still looked up through the old project's resource class. Until this is fixed, the form's two partial halves and its resources won't line up, and the form can't build or show correctly under the new name. The wizard should belong to EzyEstimator and keep its current look: the same captions, icons, background image and link behaviour.

WizardForm is split across two partial class files. The designer half declares `namespace ElteRio`. Its `InitializeComponent` builds four hyperlink editors, sets the form's background, and wires `OpenLink` to `hyperLinkEdit1_OpenLink` and `onlineVideosHyperLinkEdit_OpenLink`. Every image comes through fully qualified `global::ElteRio.Properties.Resources` members: `Help1`, `NewDocumentHS`, `openfolderHS`, `Film` and `welcomeScreen5`. The code-behind half is moving to `namespace EzyEstimator`, and it drops its `using ElteRio.Utilities` at the same time. The new Gantt-related classes in the project (`TaskResource`, `JobPageResource`) and the `LaborMarkUpTool` designer also declare `EzyEstimator`.

The mismatch matters because partial declarations only merge when they share a namespace. If the designer half stays in `ElteRio` while the code-behind moves, they become two unrelated classes. The code-behind's `InitializeComponent` call would then fail to resolve. The designer's references to the `OpenLink` handlers would fail too, because those handlers live in the code-behind. So the designer half has to declare `EzyEstimator` as well.

The resource references break for a related reason. The strongly typed `Properties.Resources` class is probably generated under the project's root namespace. Once that namespace is `EzyEstimator`, `global::ElteRio.Properties.Resources` no longer names anything. I'm keeping the fully qualified `global::` form and only swapping the namespace segment. That is the form the designer itself emits, so the file stays in the shape it would write on its next save.

I considered two shortcuts. One is to leave this form in `ElteRio` and reach it through a `using` directive. The other is to alias the old resources class. Both would leave one form stranded in a namespace the rest of the project is abandoning. The designer would also rewrite those references the next time the form is edited. A straight rename is smaller and stays consistent.

I'm leaving everything else in the file alone: captions, sizes, tab indices, border styles, colours, `AutoScaleMode`, `CancelButton` and `ClientSize`. The only lines that change are the namespace declaration and the five resource accessors. A few things outside this file still need a look. The generated `Resources.Designer.cs` and `Settings` classes must actually live in `EzyEstimator.Properties`. The project's root namespace and assembly settings need checking. The manifest name of the form's `.resx` follows its namespace, so any code that loads that resource by string name has to agree with it. I also need to check whether anything the code-behind used from `ElteRio.Utilities` still compiles after the `using` goes, or whether that helper has moved under the new namespace. Any other `ElteRio` references left elsewhere in the solution should be searched for.

The first check is that the solution builds with no stray `ElteRio` identifiers. Beyond that, the wizard should open with all four link icons and the `welcomeScreen5` background rendered. Clicking each link should still reach its handler. The form should also open in the Visual Studio designer without resource-lookup errors, which confirms the `.resx` and the resources class resolve under `EzyEstimator`.